The event handlers in RenumberForm still carry designer-default or outdated names (numericUpDown1_ValueChanged, numericUpDownStart_KeyDown). Neither name matches the control they serve, startNumberNumericUpDown. The handlers should be named after that control so the code reads consistently and matches the grid handler cleanup done elsewhere.

RenumberForm wires two events of startNumberNumericUpDown in its initialization code. ValueChanged goes to numericUpDown1_ValueChanged, which is empty. KeyDown goes to numericUpDownStart_KeyDown, which treats Enter like the OK button because the form has no AcceptButton. The behaviour is fine. The trouble is that the names point to controls that no longer exist under those names, which is misleading when searching or reading. The sibling grid form is getting the same treatment (grid_KeyUp, grid_SortCompare, setupGrid), so I follow the pattern of control name, underscore, event name.

This is a pure rename. The method bodies stay untouched, and the two subscriptions in the initialization block must point at the new names in the same change, or the build breaks. I could delete the empty ValueChanged handler instead of renaming it. But then its subscription would also have to go, and that is a separate decision from naming, so I keep it. I should still search for any other references to the old names, for example in resource or designer files. No behaviour changes. A quick check that Enter in the start-number box still confirms the form is enough.